When a blueprint entry has been restored from the cache, its piece prefab and original cost are not yet known. Equipping that blueprint with the hammer and then putting it away leaves the blueprint piece with an empty cost instead of its real one. This makes the piece buildable for free afterwards. Putting a cached blueprint away should restore its true cost, the same as for any other blueprint.

Activation does its checks first, then sets state: it assigns ActiveBlueprint = info, saves OriginalHammerPieces, and only then calls CaptureOriginals(info, tmpPieceComp). After that it zeroes tmpPieceComp.m_resources for one-click placement. CaptureOriginals skips the active blueprint. So when the entry comes from the cache with PiecePrefab and OriginalRequirements both null, nothing is recorded at activation. When the hammer is unequipped, there is no saved cost to put back, and the zeroed requirement array stays on the piece. The fix is to move the CaptureOriginals call so it runs before ActiveBlueprint is assigned and still before the zeroing. The rest of the activation order, including the rule that state is set only after every check passes, stays as it is. I'd rather reorder the call than add a bypass inside CaptureOriginals, because the skip there probably exists to protect a live blueprint whose cost is already zeroed.

The test should mimic a cache-restored entry by nulling info.PiecePrefab and info.OriginalRequirements. It then picks up and uses ABP_bpt_wall, runs the loop, unequips the hammer and steps. It should assert that no blueprint is active and that piece.m_resources is the same array as the original cost. The finally block has to restore the prefab, requirements and cost so later tests are not affected.